When the stock database holds a negative quantity for an item, opening that item's stock information fails. The lookup converts the value in a way that cannot accept negatives and throws an error that the handler does not catch. A negative stock should be treated like no stock, so the user sees the usual "zero na stanie" message and nothing crashes. A test should cover an item with negative stock.

The stock lookup reads stan, stan_dp and data_akt from CEN_STANY and sets rt with Convert.ToUInt64 on the first column. Any negative value therefore throws an OverflowException that the surrounding catch does not handle. The exception escapes the lookup, and because mycn.Close() sits after the try/catch, the connection also stays open. I will convert through Int64 and clamp with Math.Max(0, …), so a negative value gives 0 and reaches the same "zero na stanie" branch as a real zero. Fractions are still dropped as before. Widening the catch to include overflow would be the other route, but it would put the user on the database-error path with rt = -999, which is wrong for a valid row. I will also move the close into a finally block so the connection is closed on every path. ak_stk still takes the raw decimal value. Whether anything uses it for display is worth a look.

For the stock-form test, I will seed a third CEN_STANY row, indeks 103 with stan and stan_dp both -2. I will add a matching catalogue entry (D-4, "Czwarta") to cen_info.xml so the row can be selected. I will then assert that asking for that row gives "zero na stanie", the same as the existing zero case. The current rows keep their results: "4(dost.9)" for the second row and "zero na stanie" for the third row.